Two web test classes each keep their own private copies of the same page-scraping helpers: one finds a control's event id by pattern, the other lists a page's text boxes. Move them into the shared test support so both suites use one definition.

Right now the Plot web tests and the site tests each declare private static Event and TextBoxes. They carry identical regular expressions. Event swaps the GUID marker in a pattern for the WebFormsEvent(&quot;…&quot;) capture and asserts that it matches. TextBoxes collects the names of every text input in order. Any change to the markup would mean editing both copies. The shared static class FormScript in Renritor.TestSupport already holds helpers like Click and Find. Making these public there lets each test file pick them up with a using static import. Call sites stay unchanged, and I avoid a new helper class.

FormScript needs System.Text.RegularExpressions and Xunit now, because Event calls Assert.True. The test-support project probably already references xunit, but I should check. The Plot test file loses its Regex import. The site test file keeps its own, since it still uses Regex.Match directly. Behaviour should not change at all. The existing tests that call Event and TextBoxes are what pin this down, so no new test is needed.